Items in this hierarchy that have no parent (roots) do not consistently carry a null parent key. Clearing an item's parent reference stores an all-zero Guid rather than null, and JSON already written that way comes back with the same empty Guid. Any code that treats a null parent key as "this is a root" then fails for these items. A root's parent key should always be null.

Today the Ref_CGRicVoce_P setter assigns a Nullable<Guid> wrapping default(Guid) to _Ud_CGRicVoce_P when it is given null, so clearing the parent leaves Guid.Empty rather than null. OnJsonDeserialized only trims _Descrizione with NullSafeTrimEnd, so an empty Guid stored in JSON survives a round trip. OnJsonSerialized has an empty body. The cause is the setter's else branch: it should store null. That stops new occurrences, but data already serialized with the empty Guid still needs normalizing on read. So in OnJsonDeserialized I map Guid.Empty back to null next to the trim, and I update its comment to say so.

I also want the in-memory instance normalized once it has been written. Rather than copy the logic into OnJsonSerialized, I have it call OnJsonDeserialized. Both steps are idempotent, so running them again does no harm. This only changes the live object after the output is produced, not what was written. I assume Guid.Empty is never a real parent key; that is probably true, but it is worth confirming. Tests should check four things: setting Ref_CGRicVoce_P to null gives a null key; deserializing JSON with an empty-Guid parent gives null; the description is still trimmed; and after serializing an object whose key is Guid.Empty, the key is null.